The mail web service publishes the generic sendMail and sendPWDMail operations to SOAP clients, so any caller can have the server send arbitrary mail, even with a sender address of its choosing. These helpers exist only for the service's own features, like forgotten-password mails, SMS and order notifications, and should no longer be callable over SOAP. Also, when the forgotten-password operation hits an error, its pooled database connection is never handed back. It should be returned whether the operation succeeds or fails.

The forgotten-password operation (the one logging "vergessenes PWD senden") takes a connection from Common.Persistence.getConnection, fills the user and customer-address tables, then calls returnConnection. But that call sits in the middle of the try block. If loading the user, indexing AdminUserTable[0] or filling the address table throws, the catch logs, sends an error mail and returns false, and the connection is never returned. I'll declare SQLCon as null before the try and move returnConnection into a finally, so every path gives it back. The connection then stays out a little longer, across the mail-sending loop, which seems acceptable. If getConnection itself throws, returnConnection gets null, so I still need to check that it tolerates null.

The four-argument sendMail and the three-argument sendPWDMail carry [WebMethod], so the ASMX exposes them. Other operations in the service probably call them directly, including sendPWD, sendSMS and the HSP order mails. Dropping the attribute keeps them as ordinary public methods for those callers. Adding a caller check inside the methods would be the other route, but these operations have no reason to be reachable over SOAP at all. Any outside client that relied on them will break, which is intended.

The existing test that delivered mail through both operations has to go. In its place, a test should assert that calling sendMail and sendPWDMail over SOAP now produces a SoapFault. The connection handling in the failure path is harder to cover from outside, but the existing forgotten-password tests should keep passing.